Some local variable names in the font sheet code say nothing about what they hold or read oddly. Examples are "enumerate" for a text-element enumerator and "yes" for whether a column has ink. Rename them so they describe their contents. Behaviour must not change, so the cell and text-element splitting can be read and maintained more easily.

In FontSheet, the text-splitting helper normalizes to FormC and walks StringInfo.GetTextElementEnumerator. It stores the enumerator in a variable called "enumerate", which reads like a verb. The column scan that finds cells goes from x = 0 through picture.Width inclusive. It holds "x < picture.Width && inked[x]" in a bool named "yes". That name hides the meaning, which is that this column has ink. I'm renaming them to "enumerator" and "ink". This matches the same cleanup happening elsewhere: "magic" becomes "record", "bytes" becomes "samples", "via" becomes "color", and a row loop variable misleadingly named "color" becomes "row".

This is purely a local rename, so nothing outside the method needs to change. The one-past-the-width trick that closes a cell touching the right edge has to stay intact. Existing tests on cell boundaries and on composed characters such as "E" plus a combining acute matching "É" should pass unchanged. No new test is needed.